The e-invoice list and invoice-status forms break when the service does not answer, or answers with something other than the expected reply. A missing connection or a reply with no invoice list should leave the form usable: the grid keeps its existing rows and no crash occurs. This matters because network hiccups and SOAP faults happen in practice.

Today `FinaIfaList` chains `.Element` calls straight onto the result of `SendSoapMessage`. When that result is null, such as when the service is unreachable, it throws. `PopuniTablicu` calls `.Elements` on `odgovor.Element(tns + Schema.Racuni)` without a check, so its `racuni == null` guard never fires. `InvoiceStatus` walks the Body, reply, header and error path without checks, so a SOAP fault throws too. I want each missing step to give null rather than an exception, and I will add an early return when there is no reply. The status form should show the fault's root text instead. Wrapping everything in try/catch would also hide real bugs, so I am not doing that.

The tests should pin both paths. In the status test I point `WClient`'s private `Adresa` at a local port that refuses connections. Clicking should then probably show no message, so `Click` returns null. In the list test I load two rows and then feed `PopuniTablicu` an empty `PopisRacunaOdgovor`. Both rows must remain.